When a saved parameter file is chosen, the four parameter combo boxes don't show the stored selections, so the Y-axis titles keep the old choices. The cell-Y setting is also restored from the wrong saved key. The file also needs to build against the project's communication namespace. Restored settings should match what was saved.

Right now the load path reads index1 through index4 from Ini using each cmbPara box's name, and then never uses them. It writes the chosen file path and sets axisY1.AxisTitle from cmbPara1.Text, so the titles come from whatever selection was already there. I'll assign the parsed indices to cmbPara1 through cmbPara4.SelectedIndex before the titles are read. That way both the boxes and the titles reflect the file. If a key is missing, TryParse sets the index to 0, so that case still needs a look. I'm not clamping here.

The cell-Y block reads Ini with cmbPara2.Name, which is a copy-paste slip. It picks up the parameter-2 selection instead of the cell-Y value. It should use cmbCellY.Name, and keep the "10" fallback for an empty string. The using directive should name Servo.WPF.Comnunication. The spelling is unclear, but it probably matches what the project declares, so I'll confirm that.

A test should load a saved file and check the combo indices, the axis titles, and the cell-Y value.